When a ticket note is deleted and the confirmation dialog is answered Yes, the note is dropped from the data but its pane stays visible in the note list and in the create-ticket-note panel. The deleted note's pane should disappear from both panels right away.

Right now, on a Yes answer, the handler only calls _ListTicketNoteData.Remove(x_Note) and then UpdateGUI(). Judging by the symptom, UpdateGUI probably doesn't rebuild the panes from the list, though I still need to confirm that. So the TicketNoteDynamicPane that shows the note stays in pnlNoteList.ClientArea.Controls and pnlCreateTicketNote.ClientArea.Controls. I could rebuild every pane from the data each time, but that throws away all the other panes and their state. Removing only the matching pane is narrower.

I'll add a helper that walks a ControlCollection, finds the TicketNoteDynamicPane whose TicketNoteDataObject is the same object as x_Note by reference, removes it, disposes it, and returns at once. Returning right after the removal keeps me from changing the collection while I'm still iterating it. I call it for both panels, because the note may sit in either one. If no pane matches, it does nothing. A test should delete a note and check that no pane for it is left in either panel, and that the other panes are still there.